Pictures in the dialog often stay blank even when they download correctly. A picture that arrives after the window has read the property never shows. Images should also be fetched from the configured image host rather than from whatever host each item's URL names.

Right now each item's picture is fetched with GetStreamAsync on item.Url as given, decoded into a BitmapImage, and stored through SetImageValue. The properties raise no change notice. A comment near the call even admits that an image arriving after the binding has read the property may never appear. Because the download is asynchronous, that late arrival is the usual case, so the Image stays empty. I'll raise RaisePropertyChanged(name) at the end of SetImageValue, after the switch that stores the value. That covers every image property in one place instead of notifying at each caller. It does mean an unmatched name still raises a notice, which is harmless but worth knowing.

For the host, I'll keep only the PathAndQuery of item.Url and resolve it against App.Settings.ImageHost. An item.Url that isn't absolute will throw when it is parsed into a Uri. Whether the surrounding catch covers that still needs a look. A test should check that a delayed image raises a change for its name, and that the request goes to ImageHost with the original path and query.